Across the project's scripts, calls to Instantiate on prefabs still cast their result to GameObject, sometimes with "as GameObject" and sometimes with "(GameObject)". The casts add clutter and are inconsistent. The spawn sites should read cleanly and uniformly, with no change in what gets spawned, where it appears or how it is parented.

In the ememy class, three spawn sites cast Instantiate's result with "as GameObject". Two are the CauDonDich cleanup prefab placed at viTriDondich and then parented to it. The third is prefabNoTemp placed at the enemy's position. These casts are probably left over from the non-generic Object-returning overload. Unity's generic Instantiate returns the same type as the original, so when the prefab field is a GameObject the cast does nothing. I still need to confirm that CauDonDich and prefabNoTemp are declared as GameObject. If either is typed as Object or a component, dropping the cast would stop the file compiling or change the inferred type.

I'm only removing the casts, not rewriting the spawns. Position, rotation, the parent assignment, the null check on viTriDondich and its Debug.Log fallback all stay as they are. The same edit goes into the other scripts that spawn prefabs, including the ones using the "(GameObject)" cast. A compile of the whole project is the real check. A quick play test should confirm the cleanup and explosion effects still spawn and parent where they did before.